WorkTask has two problems. First, its Id gives a different number every time it is read, so it cannot identify a task. Second, WaitAny waits on one randomly chosen task rather than returning as soon as any task finishes. Each task needs a stable Id, and WaitAny needs to return the index of the first task to complete, as callers expect.

Right now `Id` is an expression-bodied property that calls `Interlocked.Increment(ref _id)` on every read. Reading it twice on the same task gives two different values, and every read also advances the shared counter. Making it a get-only auto-property with that initializer means the increment runs once, when the instance is constructed, and the value stays fixed. Using Interlocked still gives unique ids when tasks are created on several threads at once.

`WaitAny` picks an index with `Random.Next(0, tasks.Length - 1)`. That upper bound is exclusive, so the last task can never be picked. It then blocks on only that task's `WaitHandle`. It ignores every other task and returns an index unrelated to which task actually finished first. The framework's `WaitHandle.WaitAny` does what is wanted, so I map the tasks to their handles with `Array.ConvertAll` and return its result. That method has an upper limit on how many handles it accepts, so very large task arrays could fail and probably deserve a look. A test should check that two reads of `Id` are equal. It should also check that `WaitAny` returns the index of the one task that completes while the others stay blocked.